Removing a region of interest from an image can throw. The selectable areas rebuild their per-region value dictionary before the things that still show that region, such as footer items, the ROI size text and charts, are rebuilt from the region list. In that moment those users look up a region that is no longer in the dictionary. They should instead keep showing their last value until they are torn down.

Today `CreateSelectedProperty` follows the selector's entry with `ToReadonlyReactiveProperty(d => d.Dictionary[roiSelector]).ToSingleReadonly()`, and `RoiSizeTextGetter` repeats the same pattern. Each time the `RoiValues` dictionary property emits, the indexer runs for this selector. When a region is deleted, the dictionary is rebuilt without that key while the old footer item or chart is still subscribed, so the indexer throws. Reordering the rebuilds across the display code would be fragile. The cleaner fix is to make following one entry tolerant of a dictionary that no longer holds it.

I'll put this in one extension, `SelectRoiValue`, so both call sites share it. It seeds a `ReactiveProperty<T>` from the current entry's value, which still assumes the selector is present when the binding is first made. It then filters dictionary emissions with `ContainsKey(roiSelector)`, and for a dictionary that has the key it binds the inner property's changes into the seeded property through `BindFromObservable` and `SubscribeWithCatch`. I expect that to switch to the newest inner property and drop the old one, but I still need to check that. A dictionary without the key is simply ignored, so the last value stays until the user disposes. The inner properties belong to the dictionary, so they are followed but not disposed. `CreateSelectedProperty` keeps disposing `selected` and `roiValues` together, and `RoiSizeTextGetter` calls the new helper with `Disposable.Empty` as before. A test should remove a region while its selected property is still subscribed. It should check that nothing throws, that the value stays at the last one seen, and that changes still flow through a rebuilt dictionary that contains the selector.